A toggle bound to a preference does not reflect the stored value. Whether the preference is a bool or an enum, the toggle should start checked when the saved value matches what it represents, and it should stay in sync when it refreshes.

The toggle reads its target preferences in two places. One is the initial setup, which switches on the preference type, either Bool or Enum. The other is a later refresh that recomputes _toggle.isOn from GetEnumValue. In all three calls the lookup argument is descriptor rather than key. The preference values are probably stored under the key, so reading by descriptor returns the default or a wrong entry. The result is that the toggle never shows the real state. The fix is to pass key to GetBoolValue and GetEnumValue at each call site. The comparison against value stays as it is.

I should check that key is the field used when these preferences are written, so reads and writes agree. If other code looks preferences up by descriptor, it probably needs the same review. A test should cover a bool preference set to true and an enum preference whose ToString equals value. In both cases the toggle should end up on, and it should be off when the enum differs.